The expanded-steps window mirrors wrongly. Layouts that are hidden when mirroring is applied stay unflipped and look wrong once shown. Turning mirroring back off never restores the original layout. Asking for mirroring twice flips it twice. The window should follow the requested mirror state for all three styles, hidden parts included, however often it is set.

Right now SetMirror only acts when mirror is true. For each of style1, style2 and style3 it collects the Mirror components with GetComponentsInChildren and flips each one. That call skips inactive objects, so any layout hidden at that moment is never flipped. A false call does nothing, so the window cannot go back. Because the loop probably toggles each Mirror, a repeated true call would also undo the first flip. I could add a separate un-mirror branch, but the simpler fix is to remember the current state in a _mirror field. The flip then runs only when the requested state differs from it, and the same toggle loop covers both directions. Passing true to GetComponentsInChildren includes inactive children, so hidden styles change along with the visible ones.

The field starts false, which assumes the prefab is authored unmirrored. I should check that the Mirror body really is a toggle and not a one-way set. A test should call SetMirror(true) with one style inactive, then activate it and check that it is flipped. It should also check that calling true twice leaves the layout mirrored, and that false restores it.